The SmartAudio configuration file carries more settings than the configuration object reads today. SplitStreamingMode and ApplicationTitle in SAConfiguration.xml are lost. The default skin is not exposed. The loaded configuration is not the shared instance the rest of the app sees. Skins and pages need these values, so each must come through when the file is loaded.

Right now SmartAudioConfiguration.CreateConfiguration reads ShowSpeakerSetupPage, HideDriverNotFoundMessage and ShowLanguageSelectionList from SAConfiguration.xml. It tolerates an unparseable value such as "maybe" and ignores unknown elements like Unknown. Any other element is dropped. I want it to read SplitStreamingMode as an integer and ApplicationTitle as a string. It should also expose DefaultSkin, which falls back to "SmartAudio.HP" when the file names no skin. The configuration it builds must be the object returned by SmartAudioConfiguration.Instance, so later readers do not get a separate copy.

The new elements have to follow the same lenient parsing as the existing ones. A bad or missing value must not break loading, and unknown tags must still be skipped. I am extending the existing configuration test rather than writing a new one. That keeps the lenient-bool and unknown-element cases in the same file as the new fields. The test should check the parsed integer and string, the default skin, and that Instance is the same object CreateConfiguration returned.